Buttons on the registry-built menu pages that open another page or go back do nothing audible. Today only a direct call to the handler opens the page. A click should play the positive button sound when it opens a page and the negative sound when it goes back, so the menus sound like the game.

Right now the page builder creates the page object, runs the optional setup, and fetches the page component. The OpenMenuPage buttons get their target and replace flag set through SetField, but no listener is added to the Button's onClick, and there is no ButtonAudio component. So nothing happens on a real click unless something calls OpenPage directly. The host's tap command calls the method by reflection. That call still needs the click to be wired before it can fire as a true click, and it only counts persistent listeners. That wiring probably needs its own look.

After setup runs, I'll walk the page's children, inactive ones included. Each OpenMenuPage button gets OpenPage on onClick and a ButtonAudio set to ButtonPositive. Each OpenPreviousMenuPage button gets the same with ButtonNegative. Doing this after setup catches buttons that setup adds. I'll skip components that have no Button. Runtime AddListener listeners are not persistent, so the host falls back to invoking the method directly. A test should check that clicking a page button opens its target and plays the matching sound type, and that a back button plays the negative one.